Mail rows are grouped per prefab and sorted by the item's class before the prefab name. The class lookup that ordering depends on doesn't exist yet, so the mail listing can't order items by game item class. Add that lookup so items of the same kind sit together.

The mail summary groups items by prefab and sums their amounts. It then orders the rows by (int)CategorizeByClass(item.Prefab), then by prefab name. Nothing defines CategorizeByClass yet, so the sort has no class to work from. The natural source is the game's own item type. I resolve the prefab through ObjectDB.instance.GetItemPrefab, take its ItemDrop, and read m_itemData.m_shared.m_itemType. I prefer that to any hand-kept category table.

Each step can fail. ObjectDB may not be up yet during early loading. A prefab name in a parcel may not be registered, for example a removed mod item. A prefab may also lack an ItemDrop. In all of these cases I return ItemType.None rather than throw, so the row still lists, and the ThenBy on the prefab name keeps the order stable. Where None lands in the order depends on its numeric value, which probably puts unknown items first. A test should cover an unknown prefab and a null ObjectDB. It should also check that two weapons with different names sort together and alphabetically.